IsBevelNonStraight no longer builds. The bevel standard and tooth-form enums were renamed: the ISO 23509 standard and the spelling "Straight" instead of "Strait". The check must work again with the current names and report the right answer for ISO 23509 pairs. This matters because callers rely on it to tell spiral, oblique and hypoid bevel pairs apart from straight ones.

IsBevelNonStraight still uses the old enum names. It compares the standard to Bevel.CalcStandard.Gost1758_90 and the form types to Bevel.BevelToothFormType.Strait, Bevel.BevelToothFormTypeGost.Strait and Bevel.FormTypeDin.Strait. The code that fills the model data and builds the parameter table uses different names: CalcStandard.ISO23509, BevelToothFormType.Straight, BevelToothFormTypeGost.Straight, and the DIN form type BevelToothFormTypeDin with a Straight member. The old names no longer resolve. The first clause also pairs BevelToothFormType with a GOST standard, but everywhere else the form type is tested only when the standard is ISO23509. So that clause has to test ISO23509 as well as being renamed. Otherwise an ISO spiral or hypoid pair would be reported as straight.

I keep the structure of one clause per standard, each reading that standard's own form field. A pair counts as non-straight only when its form field is set to something other than Straight. The properties FormTypeDin and BevelToothFormTypeGost keep their names; only the enum names they are compared against change. The Topol using is not needed, so I drop it. The callers of this method probably still need a look.

A test should cover each standard with a straight form, which must give false, and with each non-straight form, which must give true, including ISO23509 Hypoid. It should also pin down a mismatch: an ISO23509 pair whose GOST or DIN field is non-straight while its ISO form is Straight must give false.